When I right-click a column member such as a year and choose "Move to Filter", the year leaves the columns, but the table does not end up filtered to that member. The remaining measure's cells should show only that member's values.

Right now the handler removes the hierarchy from its axis parser and re-prepares that axis. It then calls FilterParser.ReplaceHierarchy with a ParserObject for the chosen member, prepares the WHERE clause, and runs CStr(mvarParserBuilder) directly. The cause is probably that ReplaceHierarchy only swaps an entry that is already on the filter axis. When the hierarchy was on columns and not yet in the filter, nothing is added, so the slicer never gets the member. The handler also builds and runs its own query instead of going through the path the other filter actions use.

I will remove the hierarchy from the filter parser first, so a stale slicer from the same hierarchy does not linger. Then I add the member with AddParserObject. For execution I will use ExecuteFilterAxis rather than the hand-built MDX, so filter preparation and execution stay in one place. Whether that helper already does the PrepareWhereMdx step still needs a look. A test should build a table with a Date level and a measure on columns and Product on rows, then use "Move to Filter" on a year. It should assert that only "Sales Amount" remains as a column caption and that the cells hold that year's values.